Code across the project refers to types with redundant qualifiers, such as lib.Build, com.draritec.lib.Level, UnityEngine.Camera and SimpleJSON.JSONClass, even where the enclosing namespace or a using directive already brings them into scope. The qualifiers make the code noisier and inconsistent. References should use the short names without changing behaviour.

In the updater's constructor, the build-version check reads "UpdaterBuildVersion_" + id from PlayerPrefs. It compares that against lib.Build.majorMinorRevision. When they differ, it writes the current version back and resets the stored JSON to defaultJSON. The code already sits inside namespace com.draritec.lib, so Build resolves directly and the lib. prefix only adds clutter. I drop it in both the comparison and the SetString call. The logic, keys and logging stay exactly as they are.

I could use an alias or a more fully qualified name for consistency. But the other files are moving the same way: Events.Send replaces lib.Events.Send, and using directives for com.draritec.lib.components let TrackCollisions and AnimationHelper appear bare. Short names are the consistent choice. The one risk is ambiguity. If another type named Build were visible here, the bare name could bind to it instead. That probably isn't the case, but a compile check confirms it. No behaviour test is needed beyond the build succeeding. The existing version-reset path should behave identically.